Shapefile export produces attribute names of up to 11 characters, but shapefile (dBase) field names are limited to 10. That mismatch can break the export or get names rejected or cut again by other tools. Names should be cut to 10 characters. Separately, exporting records whose trait is missing should not crash while the code looks for the geospatial column.

In the ShapefileExporter, the code building attribute names cuts columnIdentifier to 11 characters, and the comment says "SampleDepthMeters" becomes "SampleDepth". The dBase field name limit behind shapefiles is 10, so an 11-character name goes past it. I'll change both the length check and the Substring bound to 10, and fix the comment example to "SampleDept". The attr.Exists duplicate check right after it stays as it is. With the shorter cut, more names share their first 10 characters, so more of them will collide and the later one gets skipped. That is the existing behaviour, just hit more often.

When building headers, d.Trait.DataType is read with no null check, so a data item without a trait throws. I'll use d.Trait?.DataType so a null trait just fails the GeoSpatial comparison. The RecordDataColumnHeader constructor above it still receives d.Trait, and whether it handles null needs a look. Tests should pin down that an 11+ character name comes out at 10 characters, that a 10-character name is left alone, how two names colliding after the cut are handled, and that a null trait no longer throws.